Controls in a prototype can be hidden, styled, faded and given a tooltip, but there is no way to mark one as disabled. Designers who want to show a greyed-out button or a locked input have to fake it with styling, and nothing in the model records that the control is meant to be inactive. I want every view element to carry an enabled/disabled state that is saved with the project and can be read and set like its other common properties. It should default to enabled, so existing projects and newly created controls behave exactly as they do today.

The base view class already exposes a small group of common properties — Style, Opacity, IsVisible and Tooltip — each following the same pattern: a backing field, a static DataProperty created against DataTypeInstance with a default, registration in LoadTypeMembers, a write in WriteValues, a branch in the GetValue and SetValue dispatch, a reset in the method that restores defaults, and a public accessor that calls DataObjectImpl.SetValue only when the value actually changes. Nothing in this set records whether a control is enabled, which is the gap.

I'll add the enabled state as one more member of that group rather than as a design extension property. The design metadata does have extension properties such as HasDisabledParent and ParentScreenPartInstanceIsEnabled, but those are flagged NotPersistent and describe derived design-tool state; what's wanted here is an authored value that travels with the project, so it belongs beside IsVisible as a normal persisted DataProperty with a default of true. I'll write it with WriteBool right after IsVisible, add it to the member collection in the same position, and set it to true in the defaults-reset method next to IsVisible = true.

The GetValue and SetValue dispatch switches on the length of the property name before comparing identities. "IsEnabled" has nine characters, the same as "IsVisible", so the new checks go inside the existing case 9 branches, after the IsVisible comparison; putting them in a new case would make them unreachable. Unlike IsVisible, whose setter passes null as the change callback, I want a protected virtual hook that receives old and new values, because controls that render differently when disabled, or propagate the state to children, will need to react. The hook does nothing in the base class. Anything that reads the disabled-parent extension values probably needs a look later to take this property into account, but that is outside this class.

Tests should confirm that a freshly created element reports enabled, that setting it false raises the change hook exactly once with the old and new values and that assigning the same value again does not, that the generic GetValue/SetValue path by DataProperty round-trips the value alongside IsVisible without one shadowing the other, and that saving and loading an element preserves a false value while projects written before this property existed load with controls enabled.